After the crosshair is nudged, its readout shows the X offset in microns. That figure is wrong whenever a camera's pixels are not square, because the X offset is scaled with the pixel height rather than the pixel width. Operators need each axis converted with its own pixel dimension so the micron offsets they read while aligning are correct.

Moving the crosshair up subtracts one from CrosshairPoint.Y, saves the ROI, and rebuilds lblCurrentCrosshair. The label shows each axis's current pixel coordinate and, in brackets, the absolute pixel distance from InitCrosshair converted to microns. Both lines multiply by Calibration.PixelHeight_um, and the comment above even says the height is used for both axes. With square pixels nobody notices, but with a non-square calibration the X micron figure is off by the width-to-height ratio. The fix is to scale the X term by PixelWidth_um and keep PixelHeight_um for Y. I'm not adding a new conversion helper for this. The expression is already built inline, and the smallest correct change is to swap the factor and rewrite the comment to say each axis uses its own pixel size.

This label text is probably built the same way in the other crosshair-move handlers (down, left, right), and those still need a look. The same width/height mix-up is being corrected elsewhere too, in the collet height check, which now uses PixelHeight_um. A test should set PixelWidth_um and PixelHeight_um to different values, move the crosshair a known number of pixels on each axis, and check that each bracketed micron value uses the matching factor with four decimals. For example, 4 px at 2.5 µm should read 10.0000 μm.